The tests for DspXmsVer.exe's field-selection behaviour are scattered across three methods: a Fact for no arguments, a Theory for masked output without titles, and a Theory for bad or missing masks. All three check the same thing, that given arguments produce exact output. Merge them into one data-driven test so new cases are easy to add and read.

Right now PrintsAllFieldsByDefault runs the exe with an empty argument string and expects the All constant. PrintsMaskedFieldsWithoutTitles covers "-b -f5" and "-b -f 3" with explicit expected strings. BadOrMissingMaskShowsAllFields covers "-f x" and "-f", also expecting All. Each body is the same Assert.Equal on Mono.Run(Mono.Exe("DspXmsVer.exe"), args). They differ only in their data, so splitting them hides that they specify one mapping from arguments to output.

I'll fold everything into a single Theory named PrintsSelectedFields that takes args and expected. The default, bad-mask and missing-mask cases pass All as their expected value. Since All is a const string, it works as an InlineData argument. Each case still runs separately, so a failure still points at the exact argument string. The test that follows these methods stays untouched. No production code changes. The five cases together pin down that no mask, a non-numeric mask and a missing mask all print every field with titles, and that numeric masks with -b print only the chosen values.